The ads-and-shop tests check native plugin calls in several different ways. Some search a list of formatted "Name:args" strings, and sibling test classes filter the raw call records with lambdas. This makes the assertions hard to read and easy to get subtly wrong. I want one consistent way across the suite to ask "was this native method called with this argument?"

Some tests and cases also re-check behaviour that is already covered elsewhere. These should go, so the suite stays focused and each behaviour is pinned down in one place.

Right now the ads tests build a string array with Calls () and then use Assert.Contains or Assert.DoesNotContain on entries such as "ShowBanner:", "ImaLiVideoReward:" or "callFlurry_single:Kovceg_Reward". Other classes, such as the wash/sleep and play tests, take a different route: they scan AndroidJavaObject.Calls with a lambda that compares c.Name and casts c.Args[0]. Both approaches ask the same question, but each spells it differently. The string form also depends on how the formatter joins the name and the arguments. I want a single helper on Game that takes a method name and an expected argument string, and every call site should read the same way. Whether Game.Called already exists in the shared helper or has to be written still needs a look. Either way, it has to treat an empty argument string the way "ShowBanner:" does today, meaning the call carries no arguments.

I am only converting the presence and absence checks. Assertions on order or count stay on the Calls () snapshot. That covers calls.Last () being "HideBanner:" and Assert.Single (Calls (), "ImaLiVideoReward:"). A name-and-argument predicate cannot express "last" or "exactly once", so forcing those through it would lose meaning.

In the banner test there is one subtlety. The snapshot is taken before No_ads is reset to 0, while the new check reads the live record after the reset. Setting No_ads should not itself trigger a ShowBanner call, so the "not called" assertion should still hold, but I should confirm this when I run it. In the wardrobe test the calls are cleared right before the run, so a live check there covers the same window the snapshot did. In the shop test, the banner check comes right after the panel closes, so it moves over unchanged in meaning. The same applies to the Kovceg_Reward Flurry event after the gift wheel spins.

Next comes the redundancy. The old SleepRewardFillsSleepAndGameOverRewardWaitsForTheCarsScene sends "zaSpavanje" and expects sleep to reach 100 and odgledaoNapitakSpavanje to be active. The wash/sleep tests already send that same message and assert that sleep reaches 100, so I am cutting that half. The test is renamed to describe only the game-over reward, which still must leave OdgledaoVideoPanel inactive. OnlyTheNextPurchaseAfterATestsPayIsProcessed probably overlaps with the surrounding purchase tests that check ProcessPurchase and OnPurchaseFailed entries in Host.Log, so I am dropping it. In the same pass I am trimming similar duplicates elsewhere. These include the sleep refill and wake-on-room-change tests in the rooms class, the 20/50 case of the gym potion hint, and two of the diamond-category furniture cases. The remaining cases still exercise each code path.

To check the work, every converted assertion should fail if the corresponding plugin call is removed from the game code. The negative checks should fail if the call appears. After the whole suite is updated, the Game.NoErrors () tail should still pass in every test that keeps it.